The movement behaviour for spear throwers is hard to read and review. Its locals have placeholder-style names: the owner actor is `actorBaseProject` everywhere, two booleans are `flag` and `flag2`, and direction vectors are `normalized`, `normalized2` and `normalized3`. The per-frame movement decision is the hardest part to follow. Anyone working on the move/idle, in-range and formation logic first has to work out what each local means. I'd like the file made readable with meaningful names and a little tidying, and with no change at all to behaviour, speeds, timings or how the navmesh is used.

Most of the work is in OnUpdate. It casts the owner brain's actor to ActorBaseProject and uses it dozens of times under the type-derived name `actorBaseProject`. That name is also used in the setup code, in the cleanup method that restores `_baseNavmeshSpeed`, in OnDrawGizmos and in PlaceOnNavmesh. TryPathToDestination and FaceTarget already take the same actor as a parameter called `ownerActor`. Renaming every local cast to `ownerActor` makes the whole class use one term for one concept, so that is the name I'll use.

The two booleans carry the real logic. `flag` is "in attack range or melee range", so it becomes `inRange`. `flag2` starts as "has a target, or has not reached the formation spot while not in range and not holding, or has not reached the spawn point". It is then narrowed by `_pathValid`, holding formation, already being in formation, and gameplay being finished. After that it drives updatePosition/updateRotation and the "IsMoving" animator bool. So `isMoving` names it exactly. In TryPathToDestination, `flag` is the result of CalculatePath, so it becomes `pathFound`.

The vectors describe where they point. The in-range branch and FaceTarget both point at the target, so `toTarget`. The spawn-walk direction becomes `toSpawn`. The formation direction is used once, so I'll assign the normalized difference straight to `_pLookAtDir` and drop the temporary. In PlaceOnNavmesh, the result of NavMesh.SamplePosition is only tested once, so the call goes straight into the if condition. None of these change evaluation order or side effects.

I'm deliberately not going further. I could pull the long moving condition into a helper, or reuse the cast across methods through a property. Either would change structure in a file whose behaviour depends on subtle ordering: `_pathValid` is set in TryPathToDestination and read on the next update, `_targetUpdateTime` is forced to -1 when formation joining starts, and `_pHasReachedSpawnLocation` is set to true in two places. A pure rename keeps the change easy to verify line for line.

Edge cases are exactly the ones the old code had, because nothing semantic moves. The in-range branch still dereferences `_pTargetActor` without a null check, and the speed multipliers stay 4x and 2x. The 5-unit sample radius and layer mask, the retarget countdown and the tutorial freeze all stay the same. The main risk is a missed or mistyped rename. In C# that would either fail to compile or bind to the wrong variable, so I'll check that no `flag`, `flag2` or `normalized*` identifiers remain. I'll also check that the `ownerActor` locals in methods without that parameter don't shadow anything. Since every variable here is local or private, no other file should need to change, though a quick search for these names elsewhere is cheap.

For testing, this should be behaviour-neutral. A play-mode test can pin down the observable outputs across the main states: the IsMoving animator bool, the NavMeshAgent speed (4x toward spawn, 2x toward formation, 1x when chasing, base restored on cleanup), and `_pLookAtDir` being horizontal when in range. It should also check that the agent stops and the walk animation stays off when CalculatePath fails twice. Running it before and after the rename should give identical results.